Application control event timestamps come out as milliseconds measured from local time rather than real Unix epoch time. On any machine not running at UTC they are offset by the time zone, and they can jump at daylight saving changes. Timestamps should be true UTC-based epoch milliseconds so events line up across machines.

Right now `GetEventTime` returns `(DateTime.Now - EPOCH).TotalMilliseconds`, where `EPOCH` is `new DateTime(1970, 1, 1)` with Kind Unspecified. DateTime subtraction ignores Kind and just compares ticks. So the result is wall-clock local milliseconds since 1970. That number is off from the real Unix epoch by the machine's UTC offset, and it shifts by an hour at DST transitions. The doc comment on `EPOCH` even states this local-time behavior.

The smallest fix is to use `DateTime.UtcNow` in `GetEventTime` and keep `EPOCH` as it is. Subtracting from Unspecified still compares raw ticks, so UtcNow ticks minus the 1970 ticks give correct epoch milliseconds. I could instead change `EPOCH` to Kind Utc or use `DateTimeOffset.ToUnixTimeMilliseconds`. That would change a public static field's identity or the return type, and other code may depend on either. So I'll leave both and only rewrite the comment to describe the UTC behavior.

Anything that reads these times and corrects for local time would need checking, probably on the consumer side. A test should check that `GetEventTime` falls within a small tolerance of `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, whatever the local time zone is.